The fish only ever switches between two of its three routes. The third route is built and assigned, but it is never chosen. Only two trigger zones exist near the paths, so there is nothing to switch the fish away from the third path once it is on it. The fish should be able to take any of its routes. Every route should have its own zone that is active while the fish uses that route.

Today the scene builds three `SplineContainer` routes for the fish but only two `Cambiar_curva_pez` trigger zones. Zone 0 starts enabled and zone 1 disabled. When a zone fires, it picks `valor.Next(0, trayectorias.Count - 1)`. Because the upper bound of `Next` is exclusive, that yields 0 or 1 and never 2, so the third route is dead. That off-by-one is probably why only two zones ever seemed needed. The comment in `Cambiar_curva_pez` also admits that `otros_espacios` must be at least as long as `trayectorias`. Once the bound becomes `trayectorias.Count`, index 2 can be picked. With two zones, `otros_espacios[2]` would then be out of range.

So I fix the bound and also create a third zone here. It follows the same spacing pattern along x, at 30 + 8·i. Only zone 0 starts enabled, and zones 1 and 2 start disabled. The list of all zones is passed to each zone as `otros_espacios`, so its length is the zone count, which is three like the route count. I keep the zone count tied to the route count rather than reusing two zones for three paths, because the script maps the route index directly onto the zone index. The comment describing the fish setup needs updating too.

A test should check that after many triggers every index in 0..2 gets selected. It should also check that exactly one zone is enabled at any time, and that no index error occurs.